The flows file in SelveVia.Flows still declares its own IFlow interface and pulls in namespaces from RT_Chex.Flows and IxleRia.Classes that it no longer needs. IFlow should be defined in one place only, so the flow code builds cleanly without duplicate or stray dependencies.

Right now this file ends with a small IFlow interface, holding only a MainDocument object getter, declared inside SelveVia.Flows after the flow class. It also has using directives for RT_Chex.Flows and IxleRia.Classes. IFlow probably now lives in a shared library, likely among the IxleRia namespaces this file already imports, so a second local declaration would clash or shadow it. I'll drop the local interface and the two usings rather than keep a forwarding copy, since one definition is the goal.

Other files need to change with this. At least one swaps SelveVia.Forms.CustomInputs for IxleRia.Forms, and more probably follow the same path. I still need to check that every IFlow implementer and consumer resolves to the shared type, and that nothing in this file used RT_Chex.Flows or IxleRia.Classes. A build is the main check. A useful test is that a flow instance can be used as the shared IFlow and its MainDocument reads back correctly.